The setup viewer window has three problems. Filling the details pane creates a new font object for every run of styled text, so fonts pile up and are never released. The lower split pane is sized from the wrong dimension, and its fixed minimum can exceed the space actually available, which can break the layout or startup on smaller windows. Also, the source given at launch is loaded as-is, so pointing it at something other than the exact export file fails where a normal open would succeed. All three should be fixed.

The text-appending helper for `_details` currently creates a fresh Segoe UI `Font` each time it sets `SelectionFont` and never disposes it. The details view is rebuilt often with only a few distinct size and style pairs, so this is a steady GDI handle leak. I'll keep a dictionary keyed on the (size, style) tuple, create each font once, and reuse it. The cached fonts have to be disposed somewhere, and tying that to `_details.Disposed` ties their lifetime to the control that uses them. I prefer this to disposing the old selection font after each append, because the rich text box may still reference it for earlier runs.

In the Load handler, `contentSplit` is clamped against `ClientSize.Width`, but this split stacks its panels vertically. Its `Panel1MinSize` of 500 plus `Panel2MinSize` of 280 can exceed the client height, and the SplitContainer throws when the minimums or the distance don't fit. I'll read the height once, cap Panel1's minimum at whatever remains after Panel2's 280 and the splitter width (never below zero, at most 500), and clamp `SplitterDistance` to height minus Panel2's minimum minus the splitter width. I leave `mainSplit` alone because it splits horizontally and already uses width correctly.

For the initial load, `InitialLoad` passes `_initialSource` directly to `LoadSnapshot`. I'll run it through `SetupSnapshotLoader.ResolveExportPath` first, which probably maps a folder or partial path to the actual export file. That should match what the other open paths do, but I still need to confirm that. The existing `FileNotFoundException` handler stays, so a source that can't be resolved is still handled the same way.

Edge cases: a window so short that `contentHeight - 280 - SplitterWidth` goes negative, which the `Math.Max(0, …)` guards; and repeated detail refreshes, which must not grow the font cache beyond the distinct (size, style) pairs in use. Tests should check that the form loads without an exception at a small height, that the splitter distance stays inside the valid range, that the cache reuses `Font` instances across appends, and that starting with a directory as the source loads the snapshot.